Each time a repeating property's editor is opened, it appears at the designer's default place and size, whatever the user did the last time. It should reopen where the previous one was closed, at the same size and splitter position, so users need not rearrange it every time.

The class already holds `form` and `controller`, and the repeating-property editor window, `RepeatingPropertyEditor` in `App.Grid.TimeEditors`, takes those plus the `IRowEditor` for the array. Nothing remembers the window's geometry between openings, so every instance starts from the designer's layout. My plan is to keep the last location, size and splitter distance as fields on this long-lived object. A factory method, `CreateRepeatingPropertyEditor`, passes those fields to the editor and gives it a callback that writes the values back when it closes. That keeps the editor free of static state and scopes the memory to this owner.

Before anything has been closed, the fields hold default values, meaning an empty point, an empty size and a zero splitter. The editor's constructor probably needs to treat those as "use the designer's placement", and I need to check that it does. The constructor must also accept the extra arguments and call the callback on close. Call sites that build the editor directly should move to the factory. A test should close the editor after moving it, reopen it, and confirm the location, size and splitter match. It should also confirm that the first opening keeps the default layout.